The mana shield stops melee hits from outside on the player inside, but build pieces standing inside the dome should get the same cover. A hit from outside on a piece should be absorbed and paid for in mana, just like a hit on the player. When melee blocking is turned off, the piece should take the damage normally. Separately, a shield opened to one guild should actually change how players move through it, not only announce the mode in the log. A member of that guild and a player from another guild should end up in clearly different places.

Today the melee test covers only the player. A hit from outside costs mana (the bar reads 7 after a 300 hit) while the player stays at 1000 health. A hit from inside goes through (700). With BlockMelee off, the outside hit lands (400). Nothing checks what happens to a structure. The shield's melee interception probably filters on the target being the local player, so a piece inside the dome is unprotected. I want the same logic used for any damageable thing whose position is inside the dome. I would rather not duplicate it per target type. Mana cost should scale the same way, so a 200 hit on a piece drops the bar from 7 to 5. The piece keeps its 400 health. With BlockMelee off, the same 200 hit brings it to 200. The test should spawn a piece inside the dome and hit it from well outside both before and after the setting changes. It should assert piece health after each hit and the mana bar after the first.

For guilds, the current test stops at the log lines: scope Guild, guild 7, the brightened colour, and "Walk-through: ON for you and your guild". It never spawns anyone, so the movement side is unverified and is probably not keyed on the other player's guild. The collision or pushback decision for remote players needs to read their guild and compare it with the shield's guild.

The extended test spawns two players at z −8 facing the dome, one tagged guild 7 and one tagged guild 9. It waits five seconds, then looks. It asserts the guild-7 player ends past z 3 and the guild-9 player ends at x −2.5 or lower. The assertion messages, "held" and "walked through", read oddly against those positions, so I need to check them against the intended behaviour before I finalise the test.